The car controller scripts are hard to read and maintain. Nearly every condition is first copied into a throwaway boolean with a meaningless name such as flag, flag2 or userControlled, and only then tested. Simple else-if chains end up as nested else blocks several levels deep. That happens in the Move script's FixedUpdate, InputGetAxis, CalculateVelocity and GetUserInput, and the same pattern appears in its sibling scripts. I want these methods to read like ordinary hand-written C#, with conditions tested directly and flat else-if chains. Gameplay must not change at all: input handling, handbrake, flip and level reload behave exactly as before.

Right now, Move stores each condition in a local before branching. FixedUpdate copies this.UserControlled into userControlled. InputGetAxis computes whether the absolute value of Input.GetAxis(axis) exceeds 0.005 into flag, then nests a second flag2 test for axis == "Horizontal" inside an else to choose between Move.axisH and Move.axisV. CalculateVelocity repeats this for Gui.TouchButtonsEnabledGlobal and its negation. For the left/right decision it nests a flag3 check inside an else to set CarMoveLeft and CarMoveRight. GetUserInput does the same for the space/handbrake, R and Z/flip checks.

None of these locals is read more than once, so they add nothing except indirection. The nesting hides that the left/right logic is a plain three-way choice: negative axis, positive axis, or neither. Folding each temporary into its if condition and lifting the nested if into an else-if gives the same control flow, only flatter.

I could instead give the temporaries good names and keep them. That is a reasonable choice when a condition is long or reused, but these are short and used once, so inlining reads better. I am also not consolidating the repeated Input.GetAxis("Horizontal") calls in CalculateVelocity into one variable. That would be a small behavioural rewrite rather than a pure cleanup, and I want this pass to keep the code semantically identical.

I need to keep evaluation order and short-circuiting intact. Input.GetKey(KeyCode.Space) || Move.CarHandbrake still checks the key first, and the same holds for the Z/flip check. In InputGetAxis, Input.GetAxis(axis) is still called once in the condition and again to produce the result, as it is now. CalculateVelocity keeps two separate ifs for the touch-enabled and not-touch-enabled cases rather than an if/else. Gui.TouchButtonsEnabledGlobal is read twice, as before. Merging them would be equivalent only if nothing in between changes that field, and I am leaving that structure alone. The else-if conversions are safe because each nested if was the only statement in its else block.

The same cleanup belongs in the related scripts so the codebase stays consistent: Move2D's FixedUpdate, InputGetAxis, CalculateVelocity and Boost, Gui's OnGUI touch-button chain, and EscapeButton's Update. In Move2D.Boost, the inner !activation test turns into an else-if. It is redundant after the if (activation) branch, but removing it is outside a no-behaviour-change pass, so it stays. Other scripts with the same pattern probably deserve a look too.

For verification, the key properties are behavioural. Tests should check several things. InputGetAxis returns the raw axis when its magnitude is above 0.005, returns axisH for "Horizontal" otherwise, and returns axisV for any other axis name. With touch buttons disabled, a negative horizontal axis sets only CarMoveLeft, a positive one sets only CarMoveRight, and zero clears both. Holding space or setting CarHandbrake still takes the handbrake path. Pressing Z or setting CarFlip still calls FlipCar. A quick play session with keyboard and touch buttons should show no difference.